When another player's avatar download fails, the loader retries with no callback, so the UI elements waiting for that avatar never get the image, even when a retry succeeds. The Facebook fallback for the local user's picture also routes its result back through the general image-loaded handler, which is not wanted here. Retries should deliver the avatar to everyone who originally asked for it.

Right now the download-failure handler logs a warning and bumps a counter in mFailed for wwwr.id. If the avatar belongs to the local user (Config.Inst.USER_ID_INT) it falls back to GetNativeDeviceAccountImage. For anyone else it calls GetAvatarImage(wwwr.id, null). That null is the bug: the callers that were waiting in mPending for this id are dropped. I'm also inferring that their entry probably stays in mPending, which could make a later request look like it is already in flight. My fix is to take the waiting list out of mPending for non-local ids before touching the failure count. On retry I call GetAvatarImage once per saved callback, so every requester stays attached to the new attempt. I remove the entry first because GetAvatarImage likely rebuilds the pending entry itself. If I didn't, the loop could append to the same list I'm iterating, or requests could be counted twice. I still need to check that GetAvatarImage merges repeated calls for the same id into one download rather than starting one per callback. If no callers were waiting, no retry happens, which is fine.

For the Facebook path, DownloadImage(0, …) currently passes this.OnImageLoaded. That pushes the id-0 result through the shared handler, which probably treats it as a normal avatar and could get confused. I'm replacing it with an empty lambda so the shared handler doesn't see it. I still need to confirm that the texture gets stored some other way. A test should fail a non-local avatar download inside the retry limit and check that every original callback fires when the retry succeeds. It should also check that mPending no longer holds a stale entry afterward.